In the camera selector's button-scrolling code, the exclusive upper bound of the visible window of radio buttons has a misleading name that reads like a lower bound. That makes the paging logic for camera buttons harder to follow and to maintain. It should be renamed so that it plainly reads as the end of the visible range.

The paging code first collapses every camera radio button. It then computes where the visible window stops. If the buttons left from radioButtonStartIndex outnumber canShowRadioButtonCount, the stop is start plus that count. Otherwise it is radioButtonList.Count. The loop makes indexes from the start up to, but not including, that value visible. The variable holding it is called downLimit, which suggests a lower bound. In fact it is the exclusive end of a half-open range. The comment next to it already describes the window as [start, start + 5), so a name like endIndex matches what the code and the comment say.

This is a pure rename. The ternary, the bounds and the loop condition stay exactly as they are, so behaviour does not change. I will probably search the rest of the file for other uses of downLimit and any similar paging helpers, and rename them the same way so they stay consistent.